On the General Market page, the survey is hard to use. Opening the page with db=generalmarket, or with no db parameter at all, does not list the General Market topics or open a question. Clicking a question in the topic panel does nothing; only clicking a topic heading opens a question, and always its first one. Most seriously, the figures typed into the two year fields are lost when Save is pressed, so nothing the user enters gets stored.

General Market should be the default view and open its first question. Clicking a question should open that question. Saving should store both years' entries, and reopening the question should show them.

Today the load code reads db from the request and leaves it empty when the parameter is missing. Its Select Case has branches for "markets" and others but none for "generalmarket", so that sheet never gets its topics filled or its first question opened on a fresh load. topic_navigation_gm_ItemClick only acts when the clicked item belongs directly to the panel bar, meaning it is a topic. It expands the topic, selects the first child and calls getQuestionGM. A click on a question falls through and does nothing. getQuestionGM builds the year inputs as new controls in ph_gm_year1 and ph_gm_year2: drop-downs for option questions and Telerik text boxes otherwise. View state is off and no ID is set on them.

The lost entries come from how dynamic controls work. The inputs exist only in the request that built them. On the Save postback nothing rebuilds them before the click handler runs, so the posted values have nowhere to land. Even if they were rebuilt, their generated IDs would not be guaranteed to match the names that were posted. So on a postback for generalmarket, when topic_navigation_gm has a SelectedItem, I rebuild that question's inputs early in the postback path. That way the posted entries reach them before the save handler reads them. I also give the inputs fixed IDs, gm_year1_input and gm_year2_input. The drop-down and text-box variants can share these names because a question only ever gets one kind. Turning view state back on would not help, because the controls still would not exist at the point where post data is applied.

For defaults, a missing db should mean "generalmarket". A new case calls fillTopicsGM, then opens, selects and expands the first topic's first question. It only does this when topic_navigation_gm.Items(0) has children, which mirrors the existing "markets" branch. The item-click handler gets an Else branch that calls getQuestionGM with the clicked question's id, taken from the part after "#". I'll update its summary comment to match. When a topic is clicked its first child becomes selected, so SelectedItem should normally be a question whose value carries a "#". I still want to check that nothing else can leave a topic heading selected, since that split would then fail. A topic with no questions still fails on Items(0), as the comment already warns.

Tests should pin down several things: a topic click opens its first question with the stored values; a question click shows its headline, description and the right kind of input; and switching between questions and topics works. A tab click should reload the sheet and open its first question. Saving should write one row per year to general_market_work, and reopening the question should show both values. Saving should also update, delete or leave rows alone depending on what is already stored and what was entered.